The paddy issue form gets into bad states in several places. Leaving the old-bags box more than once keeps subtracting from the new-bag count. When the gate-pass lookup returns no rows, the form throws. When it returns only a "not found" or service-failure status row, that row is treated as a real gate pass. The coarse-paddy stock check always compares against the plain coarse stock, even when the delivery order is for the Mahamaya type. And after an over-stock rejection, the variety's bag count stays filled in. Each of these should behave correctly.

Today `txtBagOld_Leave` turns a blank old-bags box into "0". It then sets `txtNewBags` to its own current value minus the old bags. Because it reads back the value it last wrote, every extra visit to the box subtracts again: 50 and 12 give 38, then 26. The fix is to rebuild the new-bag figure from the variety bag totals before subtracting, using the routine that computes new bags. Then the result does not depend on how often the event fires. The doc comment should say the subtraction starts from the variety bag total, not the "current new count".

The gate-pass branch trusts `dtGatePass.Rows.Count > 0` to mean real data. The service evidently signals problems in-band with an `FStatus` column holding "NOTFOUND" or "WSFAIL". A status-only row would pass that test and be bound into the gate-pass combo as if it were a pass. The else-if then reads `Rows[0]["FStatus"]` without checking for zero rows, so an empty table throws. I'll make the binding branch also require that there is no `FStatus` column or that its first row is neither of those two values. I'll let the NOTFOUND message branch also fire for an empty table. A WSFAIL row then falls through to whatever later branch follows; I still need to check that branch handles it properly. I am checking only row 0, which matches how the status appears to be reported.

The coarse-paddy part-bag check compares the typed weight against `Paddy_Mota_Mota` to decide whether the weight drains the whole stock, which skips the per-40-bags ratio test. For a Mahamaya order that is the wrong column. The later over-stock messages already tell coarse and Mahamaya apart, so the data is there. I'll choose the column from `dtTransportDeliveryOrder.Rows[0]["PaddyType"]`: "2" maps to `Paddy_Mota_Mahamaya`, anything else to `Paddy_Mota_Mota`. This assumes "2" is the Mahamaya code. That matches which message branch is used, but I should confirm it against how `PaddyType` is tested elsewhere in the form. I'm choosing the column inside the existing condition rather than splitting the block, so the ratio logic is not duplicated.

On an over-stock rejection, each handler zeroes the weight but leaves that variety's bag box as it was, so the bag total no longer matches anything issued. I'll set the bag box to "0" alongside the weight in every rejection branch: coarse, Mahamaya, the three fine variants, and sarna. In the two coarse branches I'll also recompute new bags, since they return immediately and nothing else refreshes the total. The fine and sarna branches do not return. Whether the new-bag total gets refreshed for them later in those handlers still needs a look.

Other parts of the form may read `txtNewBags`. Because the leave handler now rebuilds the figure instead of using the stored text, anything that writes a hand-edited value there would be overwritten. That seems right, but I'll check for such writers. The Int16 limit of 32767 is unchanged.

Tests should pin down several cases. Leaving the old-bags box twice with 50 variety bags and 12 old bags gives 38 both times. An empty gate-pass table shows the "no gate pass available" message without an exception. A single NOTFOUND row produces no combo binding. A WSFAIL row also produces no combo binding. A Mahamaya order whose weight equals the whole Mahamaya stock skips the ratio check. An over-stock entry for each variety leaves the weight at "0.00" and the bags at "0".